Enum display names are tagged with several different `EnumLocalizationType` values that mean the same thing: `Ressource`, `Resource`, `Shared` and `Localized`. Usage is inconsistent and one value is misspelled. Every enum should declare its resource-key localization one uniform way, so lookups behave predictably and new enums follow a single convention.

In this enum and across the data enums, each value but `NoImposedSignal` carries `EnumLocalization` with a resource key such as "PtPtImposedMode_DCVoltage". The type argument varies from file to file. The PtPt and pump enums use `Ressource`, a nested `States` enum uses `Resource`, the WinCE titration, syringe and ordinate enums use `Shared`, and `SyringeId` uses `Localized`. In every case the second argument is a resource name, so the split probably reflects drift rather than different lookup paths. I still need to check how the attribute consumer handles each value before I merge them.

I'm collapsing them all onto one explicit `ResourceName` member. I'm choosing that over keeping `Resource` because the name says what the string argument actually is. Every call site has to move, including files not yet touched. The old members should then be removed, or at least checked for remaining uses. The resource keys themselves stay unchanged. A test should resolve a few enums from both the Common and WinCE namespaces and confirm they produce the expected localized strings.